Today a literal symbol in ComplexExpr can only be made from a complex number. Callers with a plain real value or a boolean have to build that complex number by hand. Booleans also need to match the convention of the True and False literals, 1 or 0 in the real part. There is also no named set of result types for nodes and macros covering void and complex-scalar results.

Right now CreateLiteral only takes a name and a ComplexNumber, and it returns a symbol with IsLiteral set and IsArray cleared. Code that gets header fields or flags as Double or Boolean has to wrap them itself. That invites mismatched encodings for booleans. I am adding two overloads that only wrap their argument and forward to the existing one, so the literal flags are still set in one place. The Double overload puts r in the real part with zero imaginary. The Boolean overload stores 1 or 0 in the real part, as its doc comment says the True and False literals do. One thing to check: passing an Integer may now be ambiguous between the overloads, or may pick an unexpected one.

I am also adding an ElementType enum inside this class whose members map to the existing VoidType and ComplexType constants. Its doc comment says an object type is its index, 0 or more. I still need to confirm the values of those constants don't collide with that indexing. A test should check that CreateLiteral with True gives real part 1 and imaginary part 0, with False gives 0, and with a Double gives that value in the real part. Each should also be a non-array literal.